Renaming a construct whose associated folders clash can produce compounded, drifting folder names across entries. Worse, when an unexpected exception occurs, the rename call still returns a response that doesn't report failure. Folder names should derive from the intended name, and errors should reach the client.

Inside the loop over entries, each folder's new name comes from FindLocallyUniqueName(parentID, uniqueName, Folder). Because uniqueName is also the variable being assigned, each iteration starts from the previous entry's adjusted result rather than the intended base name. Suffixes can probably pile up or carry over between unrelated parents. I'll pass GloballyUniqueName as the base so every parent folder is made unique from the same starting point. The sibling user-rename path does the same thing with Request.NewName. A test should rename with two entries in different parents and check that neither folder name carries the other's adjustment.

The outer catch only calls ExceptionManager.HandleServerException and then returns Response unchanged, so the client can't tell it failed. I'll set ResponseResult to false, ResponseResultType to UnhandledException and ResponseErrorText to the exception message, matching how the other management handlers treat unhandled exceptions. A test should force an exception and assert those three fields.